The arrange pass of this column layout control is hard to read. Inside the per-column loop the cells of the current column sit in a variable called `cps`, and each arranged child's top-left point is held in a variable called `tl`, across four branches (animated visible, animated hidden, non-animated visible, non-animated hidden). Anyone maintaining the animation and column-width logic has to work out what these abbreviations mean. The names should say what they hold. Layout, animation and column-width results must stay exactly as they are.

In the arrange loop I go through each column index from 0 up to and including `_numberOfColumns`. For each one I filter `_visibleCells` by `ColumnIndex` into a lazy query named `cps`. Each cell is then handled in one of four branches, depending on `_disableAnimation` and on whether the cell is shown. In every branch I take the `TopLeft` of a rect into a local named `tl`, store it through `SetValue(CurrentPositionProperty, ...)`, and call `Arrange`. After the loop over cells, if the column has any cells, I advance `currentWidth`, `startingWidth` and `totalWidth` from that same query.

The trouble is only naming. `cps` gives no hint that it holds the cells of one column, and `tl` repeats four times with no hint that it is the top-left point saved for the next animation tick. The comment beside the first `tl` already has to explain it. I plan to rename `cps` to `columnCells` and `tl` to `topLeft`. The new names match the loop's purpose and the `TopLeft` property they come from.

I am keeping this to a pure rename. The code invites other cleanups. `columnCells` is a deferred `Where` query that gets enumerated several times: by the `foreach`, by `Count()`, by `FirstOrDefault()`, and by two `Sum` calls. It could be materialised with `ToList()`, and `Count() > 0` could become `Any()`. The four near-identical branches could also share a helper. I am not doing any of that here, because each one changes evaluation or structure and should be reviewed on its own. A rename should be provably behaviour-neutral. `startingWidth` accumulating `DesiredSize.Height` also looks odd, but it deserves its own look, not a silent change bundled with a rename.

Scoping needs one check. Each `tl` is declared inside its own branch block, so renaming all four to `topLeft` creates no conflict between them. C#, however, rejects a local that reuses a name already declared in an enclosing scope. So I still need to confirm that neither `topLeft` nor `columnCells` is already declared elsewhere in this method, for example near the top of the arrange override. The `cp` loop variable stays as it is.

Every use has to move together. That means the `foreach` source, `Count()`, `FirstOrDefault()`, both `Sum` calls, and each `SetValue` that reads the point. If any use is missed, the build fails, so the compiler catches that. Since these are method locals, nothing outside the method can refer to them, and no other file needs to change.

Testing should pin down that nothing observable changes. For a fixed set of cells across several columns, both with animation enabled and with `_disableAnimation` set, the arranged rects, the stored `CurrentPositionProperty` values, the opacity of hidden cells, and the computed column offsets should all match what the control produces today. Any existing layout tests for this control should pass unchanged. A successful build is the main evidence that every reference was renamed.